The bootstrapper code in the core control system carries needless clutter: a redundant cast when building the catalog export provider, and temporary variables that are assigned and immediately returned. This makes the setup path noisier to read and review. It should be tidied so it reads directly, with no change in behavior.

Right now CreateContainer casts this.AggregateCatalog to ComposablePartCatalog before handing it to CatalogExportProvider. Since AggregateCatalog is probably already a ComposablePartCatalog, the cast is an upcast that adds nothing. ConfigureRegionAdapterMappings stores the base result in a local named regions and returns it. CreateShell stores the IStartupPoint export in shell and then casts it to DependencyObject. None of these intermediates is used for anything else, so I can return the expressions directly and drop the cast on the catalog.

Behavior has to stay exactly the same. The export provider still gets the same catalog, and SourceProvider is still set to the container. The startup phases Init and BeforeShellCreation still run before the shell is resolved. The DependencyObject cast stays, so a startup point that isn't a DependencyObject still fails the same way. It is only worth checking that AggregateCatalog's declared type really makes the cast redundant. Existing bootstrapper startup tests should keep passing. A light check that the shell resolves and the regions are configured is enough.